Products added through the MG item screen or through the bulk import never show up in the point-of-sale quick-sale catalog, even though each one has a row in every warehouse. Only seeded products can be found and sold there. New and imported items should appear in the catalog search like any other product, and imported items should show the price they were imported with. Otherwise cashiers cannot sell anything added after setup.

When an item is created, the repository saves the BienServicio and then adds one BienAlmacen row per warehouse. That row carries only BienServicioId, Observacion, AlmacenId and the two dates. The two import paths each build their own BienAlmacen with prices, stock limits and Observacion, but no Pasarela and no FechaCreacion or FechaModificacion. Seeded products sell fine and these do not, so the difference is probably in those missing columns. My guess is that the quick-sale catalog query (ListarBienPrecio) filters or joins on Pasarela, or reads the dates, and so skips rows where they are null. I still need to confirm that against the query. The fix that fits the code is to fill these fields where the rows are built: Pasarela = "0" meaning no gateway pricing, and the item's own creation and modification dates on the imported rows.

I am not loosening the catalog query to accept nulls. The other BienAlmacen paths should write complete rows, and null Pasarela may mean something elsewhere. All three construction sites need the same values, so none is left behind. Rows already stored with nulls are not fixed by this and probably need a separate data look. A test should create one product through the MG controller and import another through InsertarBienServicio. It should then search the catalog with "ACEITE" and check that both appear, with the imported one at ValorUnitario 12. That means the test helper Bien must be reachable from the sale tests.